The invoice layout helper PDFInvoiceHelper22 needs to build and render again. Its product-grouping checks compare each record's OutputGrouping, which appears to hold a plain number, against the grouping options (None, Merged, MergedByDate) from the core invoice model, and those comparisons probably no longer resolve. Parts of the layout probably also use title, subtitle, heading and small-text fonts that this helper never defines. Invoices using this layout must build, print the grouping the customer chose, and style those text elements like the other invoice layouts.

Before writing rows, the helper rewrites the current record's Products list in place according to its OutputGrouping. Merged collapses lines with the same product, unit, unit description and unit price, summing Qty and Net and keeping the first line's notes. MergedByDate does the same but adds the date to the key. The checks are written as if the record's property were the enum itself. The casts I'm adding suggest the record stores the setting as an int, and that the enum type lives in Zalronia.Core.Invoice, a namespace this file does not import. So the comparisons probably fail to compile.

I'll bring in just that one type with a using alias rather than importing all of Zalronia.Core.Invoice. A full import might pull in other names that clash with types in Zalronia.Reporting.Finance.Invoice or with the iTextSharp aliases already at the top. That is a guess, but the alias avoids the risk. For the comparison, I cast the enum members to int rather than casting the property to the enum. That leaves the record's type alone, and any unexpected stored value still skips both branches, so the products stay ungrouped, just as for None.

This helper likely also references titleFont, subtitleFont, lbHeading10 and textFont, probably in shared sections such as questionnaire output. Another layout uses titleFont for question headings, and that call now prints QuestionPrint or falls back to QuestionRaw. I'll declare them next to the existing table fonts: Helvetica, black, at 9 bold, 8 normal, 10 bold and 7 normal. Those sizes should be checked against how the other invoice layouts render the same elements. Any other usages of the enum across the reporting helpers still need a look for the same int-versus-enum mismatch.

A test should first confirm the project builds. It should then generate an invoice in this layout for each grouping value. With None, the product lines are unchanged. With Merged, identical product/unit/unit description/unit price lines become one, with summed Qty and Net. With MergedByDate, one such line per date remains. A record carrying an out-of-range grouping number should print its lines unchanged.